Point temperature lookups come back wrong when energy-to-temperature tables have been built for more than one set of emissivity, background temperature and transmission settings. Reading a point with settings whose table was built earlier, after another table was built later, indexes that earlier table using the later table's minimum energy. Point values for any settings should match the image conversion for those settings, whatever the order of calls. A calibration range that stays inverted should give an empty table instead of throwing.

Right now each table build overwrites `_minEnergy`, and the field's comment admits it only describes the table built last. Tables are cached in `_energyToTempTables` by a key made from e, bgTemp and Tr. On a cache hit the method returns the stored array and leaves `_minEnergy` unchanged. So if I build a table for e=1.0, then one for e=0.9, then ask for a point at e=1.0 again, the point path probably offsets into the 1.0 table with the 0.9 table's minimum and gets a shifted value. I could rebuild on every call, but that throws the cache away. I could also make callers pass the minimum around, but that touches every caller. Instead I keep a second dictionary keyed the same way, fill it whenever a table is cached, and on a cache hit set `_minEnergy` back from it. `_maxEnergy` is left as it is and I should still check whether anything reads it after a cache hit.

Separately, when `maxCalRangePixel` stays below `minCalRangePixel`, `numPixels` comes out zero or negative, and a negative size makes the array allocation throw. Clamping it at zero gives an empty table. The test should read a point at e=1.0, then at e=0.9, then at e=1.0 again, and expect each to match the black-body or grey-body image value at the same pixel.